The name fields whose designers pick the validation rule by number no longer get the rule they were built for. These are "Esporta come modulo" (frmNomeTipoModulo) and the DDNS host name on the CPU panel. A module export name and a DynDNS host name such as a plain domain should be checked as a word and as a host name respectively. Users need OK and Applica to enable for valid names and stay disabled for invalid ones, with an error message that matches the rule. Tests should cover both fields.

The two designers set RegExType with CType(4, ...) and CType(11, ...). The Patterns enum has been grouped by theme, so those numbers now point at other entries. Moving money, Real and Word, and then the file-name and host-name groups, ahead of the integer group brings Word back to 4 and HostOrIPAddress to 11. That is the other part of this work. Touching the designers would mean editing generated files that hold raw numbers, so the enum is the safer thing to fix. The Word message also changes so it matches a \w+ rule, letters, numbers and _, and no longer says only letters and numbers.

In this test class, nuovoProgetto, apri, applica and apriInMain are Private Shared. They already do what a DDNS test needs: build a project for a target, save it and reopen it through the main form the way ZNET.exe loads a .znet, host ctlTWS4 in a form, and find btnApplica. I'd rather not copy that setup into a new names test class. It includes the reflection call on caricaIconeTV, and two copies could drift apart. So I make those four Friend, which keeps them inside the test assembly. The baud-rate reader stays private because the new tests don't need it.

The tests should pin these behaviours. frmNomeTipoModulo with an empty name keeps OK disabled. "Pompa1" enables it. "a b" and an empty string disable it again. For a Z_PASS2S with an IP on the default gateway's network, so that Applica can be pressed, the test selects DynDNS, enters a host name and applies it. The name should survive a save and reopen in both ParametriStraton.DDNS_Hostname and txtDDNS_Hostname. The test then clears modMain.PlcTWS so it does not leak state into other tests.